The row compressor in QrDisplayPaymentGateway.Class casts the 0xFF and 0x00 row markers to byte before writing them, even though the literals already fit in a byte. This is noisy, so please tidy it up with no change to the output bytes.

The compressor walks the image row by row. If a row matches the previous one (checked with AreArraysEqual against prevLine), it writes a single 0xFF marker and no pixel data. Otherwise it writes 0x00 followed by the row's raw bytes. The comments say the second pass depends on exactly 640 bytes following 0x00. Both passes build markers the same way, each as WriteByte((byte)0xFF) or WriteByte((byte)0x00). The casts are redundant: WriteByte takes a byte, and C# implicitly converts a constant int literal to byte when it is in range. 0xFF is 255, so it fits. Dropping the cast therefore yields the same constant.

I only touch the four marker calls and leave the Write(line, 0, line.Length) calls and the same/diff counters alone. The stream format stays byte-for-byte identical. A test should compress an image that mixes repeated and distinct rows and assert the output matches a stored expected stream. It should check 0xFF for repeated rows, and 0x00 plus the row bytes for new rows.